The rotation helper in the RoboRace interactive form has unclear names. Its rotation-count parameter is called `num`, and its local clone is named `Recovery`, which is capitalised and means nothing here. The helper should read clearly, with names that describe a number of clockwise quarter turns and a rotated image, so later maintenance is easier. Rotation behaviour must stay exactly the same.

Right now getRotatedImage clones the incoming image and applies RotateFlip based on `num`. The value 1 gives Rotate90FlipNone, 2 gives Rotate180FlipNone and 3 gives Rotate270FlipNone. It then returns the clone, and any other value returns an unrotated copy. The name `num` says nothing about units, and `Recovery` is an odd, PascalCased local that hides what the variable is. I'm renaming the parameter to `quarterTurns` and the local to `rotated`, and updating the summary comment to use the new parameter name so the doc and signature agree.

This is purely a naming change. The method is private and called positionally, so callers probably need no edits, though I'll check that nothing passes the argument by name. The three separate `if` checks, the clone-first approach and the fallthrough for 0 or out-of-range values all stay as they are; turning them into a switch or modulo isn't what this is about. A test, if any, would confirm that 0 through 3 produce the same orientations as before and that the source image stays unmodified.